The prize wheel ring code still lives under the old ZALVETIA.Core namespace, and it refers to the sprite alignment values by an older spelling (Middle). The rest of the game code is moving to the CS.Core namespace, and the Kraken alignment enums now use upper-case names, with CENTER for the centred value. Until this file follows both changes, the project does not build consistently. The wheel's ring and segment sprites should keep drawing centred on their rotation point exactly as they do today.

This file declares the progression wheel ring in ZALVETIA.Core.GameClasses.ProgressionWheel and imports ZALVETIA.Core.GameClasses.Objects.Map. It sets HorizontalAlignment.Middle and VerticalAlignment.Middle in three places: on the ring itself in the constructor, on each segment when segments are set up, and on each segment again in the per-frame update, right before the segment's Rotation is computed from _ActiveRotation and its index. Sibling files show the project being renamed to CS.Core, and they show the alignment members in use being normalised to upper case (CENTER, LEFT, RIGHT, TOP, BOTTOM). Older code used a mix of Center, Centre and Middle for the centred value. Once the enums only carry the upper-case names, Middle no longer resolves and this file stops compiling.

The fix is mechanical. I rename the namespace and the Map using to CS.Core, and replace every Middle with CENTER on both axes. I considered adding aliases or leaving the old enum names in place, but other files are already being switched directly, so a one-shot rename is simpler and keeps one spelling across the codebase. Behaviour should not change: Middle here meant centring, which CENTER expresses, and centring is what makes the segment rotation pivot about the wheel's middle.

Other code that names ZALVETIA.Core.GameClasses.ProgressionWheel, for example whatever builds the wheel, will probably need its using directive updated, and I still need to check for that. A full build is the main check. Beyond that, a quick visual or layout test should confirm that the ring and its segments still report centred alignment and still rotate around the same point after the rename.